The settings dialog is now opened modelessly, and its close button (閉じる) and the Esc key no longer close it, so users are stuck with the window open. They should close the dialog as before. Rebuilding the tray menu should also stop leaking the old menu.

The settings window wires `save` to apply and then call Close, but `close` has no click handler. It probably relies on a DialogResult, and probably serves as the form's CancelButton, which is how Esc reaches it. That works under ShowDialog. Once the dialog is shown with Show, though, setting a DialogResult does not close the form, so both the button and Esc do nothing. I could switch back to a modal dialog, but the modeless behaviour is wanted. Adding an explicit Close on `close.Click` is the smallest fix, and it covers Esc as well when that button is the CancelButton. A test should show the form, call PerformClick on its CancelButton and assert that the form IsDisposed.

Separately, the tray menu builder creates a new ContextMenuStrip each time and assigns it to `tray.ContextMenuStrip`. The previous strip is never disposed, so every rebuild, such as toggling the startup item, leaves one behind. I dispose the old strip, if there is one, before assigning the new one.